The create, select and change role response handlers in LoginLogic crash with a null reference when the server reply is missing or of an unexpected type, for example when the request fails with an error code. They should instead behave as if no role came back, so a failed response doesn't throw during login.

Each of OnCreateRoleResp, OnSelectRoleResp and OnChangeRoleResp casts its obj argument with "as" to the matching response type (sNewRoleResp, sSigninRoleResp, sReChangeRoleResp). It then reads rsp.role right away. When the callback gets null, which probably happens when errorcode signals a failure, or gets some other type, the cast yields null and the property access throws before the existing "if (aRole != null)" check can do its job. Each handler already has a branch for a missing role, so the simplest fix is to guard the dereference. I make aRole null whenever rsp is null and let the current flow decide what happens next.

I prefer this to an early return. An early return would skip whatever the null-role path in each handler does, and that path should probably still run when the response is unusable. It needs a look, though, to be sure it makes sense in that case. Tests should call each handler with a null obj and with an object of the wrong type, checking that nothing throws and that SetCurrentRole is not called.